The parameterised query helpers on BaseClass (ExecuteSQLValues, ExecScalarValues, FillTableValues) have names that do not say they bind their extra arguments as @p0, @p1 and so on, so callers can mistake them for helpers that take plain values or splice text into SQL. They should be called ExecuteSQLParam, ExecScalarParam and FillTableParam, and every caller, in the screens and in the tests such as the sale invoice test, should use the new names. The SQL and its results must not change.

This sale invoice test adds an item to ItemMst, reads its ItemId back by name and writes a control centre row, frmSaleMst_SALE_Center with VAT_AC_EFFECT set to Y, into UserRepXml in the company database. When it finishes it deletes that row. All of these calls go through the "Values" helpers and pass their arguments positionally as @p0, @p1 and @p2. The insert into UserRepXml uses @p0 twice, for both RepName and RepStyle. Each call therefore relies on the helper mapping the n-th argument to @pn, and the UserRepXml insert also relies on it letting one placeholder appear more than once.

The problem is only the name. "Values" hides the fact that these helpers run a parameterised command, and the sibling ExecScalar is named the same way but takes raw SQL. I am renaming the helpers to the Param form rather than adding overloads or wrappers, so there are not two names for one behaviour. Every call site has to move with the rename: this test, the job work, purchase and hotel tests, and the Transaction screen that looks up accounts by mobile number and rebuilds the SaleMst row for a reservation. I still need to search the rest of the project for the old names, and check whether anything outside the solution depends on them, before I decide whether to keep the old names as obsolete aliases.

Nothing about behaviour should change. The argument order, the repeated @p0 and the ToInt32 on the scalar result all stay the same. The existing tests are the check: if they compile and pass, the rename is correct. In this test, the one thing to watch is that the UserRepXml cleanup still deletes the centre row by RepName.